The Bowling Rush entry-fee settings have misspelled, confusing names: one is "ntryfee" and the other "Bwoling", and neither name says which fee is cash and which is chips. Anyone reading the panel code has to guess which value is charged for which kind of entry, which makes a wrong charge easy to introduce. I want the two fees named clearly as the cash entry fee and the chip entry fee, with the same behaviour. I also want the other obvious typos in nearby identifiers fixed, such as "errorCore", "Purcahse", "IsbIs" and "Minigmae", so the code reads cleanly.

PanelBowlingRush reads two entry-fee values from ShardConfigInfo. BowlingRush_ntryfee_amount is the cash fee. It fills m_strPlayCashNum, gates onClickOKChipNotic against AccountManager.Instance.Cash, and is taken from Cash when JoinBowlingRushGameAck succeeds with m_beginType 3. BwolingRush_entryfee_amount is the chip fee. It fills m_strPlayChipNum with "#,###" formatting, gates the chip check before a join request, and is taken from Chip on success with m_beginType 1. The logic is right. The problem is the names: both are misspelled, and only reading every call site tells you which currency each one belongs to. I'll rename them BowlingRush_cash_entryfee_amount and BowlingRush_chip_entryfee_amount, and every call site keeps its meaning. Cash stays paired with cash and chip with chips.

ShardConfigInfo is the important part. Each property does GetInt with a string key equal to its own name, so renaming a property also renames the key that is looked up in m_values. I'm renaming the keys too, so the property name and the key stay in step like the other BowlingRush entries. That only works if whatever fills m_values sends the new key names. I still need to check where that data comes from (server payload, a table, or a local file) and update it at the same time. If the old keys still arrive, the lookup probably fails when the panel opens or a fee check runs, instead of quietly showing zero.

The other option is to rename only the C# properties and keep the old misspelled key strings. That is less risky if the config source can't change in step. But it leaves the typo in the data contract and breaks the pattern that each property name matches its key. I'll go with the full rename, on the condition that the config source is updated with it. If it can't be, I'll fall back to keeping the old key strings.

The remaining renames are local and lower risk. errorCore in JoinBowlingRushGameAck becomes errorCode. It is also used in errorCode.ToString() as a localization key, but that uses the enum value's name, not the variable's, so the notice text is unaffected. The other typo fixes are UpdateRestorePurcahsePopup in PhaseMainmenu, m_bIsbIsTJCashOfferWall in AdManager, and MinigmaePossibleCount in PanelMinigameBadge. Each is a private member called directly, so the compiler will catch any call site I miss.

One trap I have to avoid: PanelBowlingRush calls UpdateRestorePlayTime through InvokeRepeating by string, and cancels it by the same string in OnOut, so I'm not touching that method's name. Before finishing, I should search for any other string-based references, such as Invoke, SendMessage or inspector-wired callbacks, to the methods I'm renaming. For the ones listed I expect none.

For tests, I want to pin down that the cash and chip labels show the values from the new keys, with chip formatting unchanged. A successful join with m_beginType 1 should deduct the chip fee and decrement _BowlingRushRemainPlayCnt. m_beginType 3 should deduct the cash fee. A failed ack should deduct nothing and show the localized error notice. The chip and cash sufficiency checks should still compare against their own fee. I'd also load a config that has the new keys to confirm the lookups resolve.